The header properties (document type, username, doc number, revision, access mode, product line, application parameter) force every assigned value through a string cast before it is stored as a header attribute. That cast either adds nothing or fails when a caller hands over a value that isn't already a string. Setting these properties should store the assigned value as given, and conversion should be handled in one place.

Each of the seven header property setters calls AddHeaderAttribute with its property-name field and the incoming value, with an explicit (string) cast in between. If a property's declared type is already string, the cast is redundant noise repeated seven times. If the property or the AddHeaderAttribute parameter is wider than string, the cast is worse: a non-string value throws an invalid-cast error at the setter instead of reaching the attribute store. I'd rather pass value straight through and let AddHeaderAttribute decide how to represent it. I don't want each setter doing its own conversion, like calling ToString, because that would spread formatting choices across every property.

This only compiles if AddHeaderAttribute's value parameter accepts whatever type these setters receive, so I need to check its signature and any overloads and adjust them in the same change. I should also check that a null assignment still behaves as it does today. A cast on null passes through, so the setter-level behaviour for null should stay the same, but I still need to look at how AddHeaderAttribute handles it. The getters should keep returning what they did. A test should set each property and read the header attribute back, covering a null value and, if wider types are now allowed, a non-string value, to confirm nothing throws and the stored value round-trips.